The import forms still use designer-default control names like progressBar1, gridControl1 and gridView1. They also use generic colour names, Color1 and Color2, for the highlight on invalid cells. Nothing in these names says what the control holds or what the colour means, so the validation code is hard to follow and easy to wire up wrongly. I want the document grid, its view, the progress bar and the error highlight colours to have descriptive names, used the same way across every import form. Behaviour should not change: the same cells still get the same highlight and the same messages.

In this file, the validation pass resets ChecksDone and InvalidDocumentNumbers, then sets up the progress bar with dtMain.Columns.Count as the maximum. It then walks columns in the outer loop and rows in the inner loop, calling CheckCells once per cell. After each column it steps the bar and calls Application.DoEvents. When the loop ends it fills the bar, marks the checks done, and refreshes and auto-sizes the grid. The invalid-lot check and the forced-UDF check both paint the failing cell with Color1 and Color2 before building an error message. Schedule loading binds gridControl1 to dtSchedules. None of these names says what the thing is for, and that is the whole problem. Nothing here is functionally broken.

My approach is a straight rename, applied the same way in every sibling form that shares this pattern: progressBar1 becomes progressBar, gridControl1 becomes gridDocuments, gridView1 becomes gridViewDocuments, and Color1 and Color2 become ColorError and ColorError2. I am deliberately not pulling the duplicated check loop or the lot and UDF colouring into a shared helper, even though the repetition across forms invites it. That would mix a behaviour-bearing refactor into what should be a zero-risk rename. The call style of the progress helpers also stays as each file has it: static ThymeTech.Extensions calls in some files, extension-method calls in others.

What else has to change: the designer files that declare these controls need the matching names. So do any event-handler hookups, such as the RowCellStyle handler on the view, and the declarations of the two colour fields, probably in a shared base or partial class. If one form keeps the old name, the build fails, which is the useful signal here. I also need to check that nothing refers to these controls by their string Name, for example saved layout or settings keys. A changed Name string could quietly break restored state.

A test should pin down that validation on a sample file still marks the same cells with the error colours and produces the same error text, such as "Invalid lot or lot not linked to stock item; ". It should also confirm that the progress bar ends at its maximum, and that the schedule grid is still bound to dtSchedules after load.